The soil analysis screen's module still reaches into a window-layer filter class through a static call to load its business filter, and it passes its business result to the add and update service calls by reference. This ties the core module to the UI layer and no longer matches the soil analysis service contract. The module should use the filter it is given and take the business result the service produces, while behaving as it does today.

Today the module loads the filter by calling LoadFilter on the static Windows.Analysis.SoilAnalysis.Filter.BusinessFilterModule the first time it runs. _isFilterLoaded guards that call so it happens once per module. The module now receives its filter module through its constructor, which also sets HostModule back to the module. The static reach into the window namespace is therefore the wrong dependency: it ignores the instance the host supplied and couples core to UI. I switch the call to the module's BusinessFilterModule and keep the _isFilterLoaded guard exactly as it is. The other choice, keeping the static and having it forward to the instance, would hide the dependency, so I drop it.

For saving, AddSoilAnalyses and UpdateSoilAnalyses on IInputSoilAnalysisService take the business result by ref today. Some sibling loads in the service layer, such as LoadAnalysisDatas, already hand theirs back through out, so I align these two calls with out. That means the service must always assign a result and can no longer add to the one the caller passed in. On the add path this is harmless, because the call only runs when the earlier result has no violations. I still need to check what guards the update call. The interface and its implementation change with this. The code after the update relies on a violation throwing, which leaves the success flag unset and skips the map save. A test should check two things: the filter loads once through the injected filter module, and violations returned by add and update still stop the save.